The page-turn handler in the TeachCenter views is misspelled "TrunPage", so searches for "TurnPage" miss it. Please fix the spelling wherever the handler is declared or registered for the layer page-turn message. Page-turning must behave exactly as it does now.

In this view, the private handler TrunPage is registered for TeachCenterBookMsg.MSG_LAYERTURNPAGE through a cast to Action<string>. It returns early unless IsThisTopMost holds, and it acts only on "-1" and "1". Another view declares its own TrunPage(String). That view registers it in two places, and one of them unregisters first. The name is a typo. Nothing is broken at runtime, but anyone searching for "TurnPage" misses every one of these handlers, so it is worth fixing.

I'm renaming the method to TurnPage in both files and updating every registration at the same time. The handlers are private and the registrations pass method groups, so the compiler flags any reference I miss. I'm not changing the handler bodies or the message constants. It's probably worth a quick text search for "TrunPage" in case reflection or another file uses the old name. Any test only needs to confirm that a page-turn message still reaches the top-most layer and that "-1" and "1" still turn pages as before.